When a record has several diplomas, the exported column for diplomas (index 20 of the row) shows only the last one, followed by the exception text. Every diploma should appear, each followed by "; ", with the exception text once at the end. This is wrong today in three similar export routines, so users see incomplete legislation references.

In each of the three loops over `_t.Diplomas`, two with `servRCPServicosPEMUtils.Diploma` and one with `servRSPServicosPEMUtils.Diploma`, `_rstm[20]` is overwritten on every pass with `_rt.Diploma1 + "; " + _cnstextExc`. Only the last diploma survives. I could build the value with a `StringBuilder` or `string.Join` over the `Diploma1` values. The smallest consistent fix is to append each `Diploma1` plus "; " to `_rstm[20]` inside the loop, then append `_cnstextExc` once after the loop. The `else` branch stays as it is.

This depends on `_rstm[20]` starting empty or null before the loop. C# string concatenation treats null as empty, but I still need to check how `_rstm` is declared and that nothing writes slot 20 earlier, or stale text would be kept as a prefix. A single diploma gives the same output as today. A test should feed two or three diplomas and check that all of them appear in order, each followed by "; ", with `_cnstextExc` once at the end, in all three routines.